FindChildByName fails to locate a named element when it sits inside another element of the same type whose name is different. For example, a named Grid nested in an unnamed Grid is never found. The lookup should search the whole visual tree so such nested controls are returned.

FindChildByName<T> walks the children of iParentControl through VisualTreeHelper.GetChild. It recurses only into children that are not T. When a child is a T, it compares the name as a FrameworkElement and stops on a match. If the name does not match, the loop moves on to the next sibling. Everything under that mismatched T is never visited, so a target nested in a same-typed container with a different name is missed. The existing comment even states this skip.

I keep the direct match on the child first, so a match on the child still wins over one below it. After a failed name check, I add a recursive call into that child and break if it returns non-null. The simpler option of dropping the type test and always recursing would make the name check and the descent harder to read, so I leave the structure as it is. The comment needs updating to say that a non-matching T is also searched. A test should find a named T nested inside an unnamed T. It should also check that the first match in depth-first order is the one returned.